Two backend behaviours in the compete flow are not pinned down by tests. First, when two "create portfolio" cards ask for the same strategy's cached preview before it has arrived, it is unclear whether both get it or the second request overwrites the first. Both cards should receive the same preview. Second, on a device whose culture uses a decimal comma, such as German, the R² and reliability values of the offered security pairs may be misread. They should come through as the server's real decimals. Both need regression tests so they stay fixed.

The compete tests already drive CompeteManager against a test server through the Wait helper, which turns a callback into a return value. GetCachedCreatePortfolioPreview takes a per-strategy callback once StartCacheCreatePortfolioPreview has begun filling the cache. If pending waiters are stored per strategy in a single slot, a second card registering before the preview lands replaces the first, and that first card never renders. I want a test that creates a MOMENTUM portfolio, starts the cache, registers two callbacks at once, runs until both have fired, and asserts Assert.Same. Same, not just equal, because both cards should get the one cached object and not two fetches.

The second concern is culture. Parsing numbers with float.Parse under the current culture is the usual trap. Under de-DE a "0.85" string either fails or becomes 85, because the dot is read as a group separator. GetAllPossibleSecurityPairs returns rSquared and reliability for each pair, so a wrong parse would show up as values outside their natural ranges. The test sets CultureInfo.CurrentCulture to de-DE, and a finally block always restores the saved culture so that other tests are not affected. It requests pairs for three securities, expects three pairs (every pairing of three), and asserts rSquared lies in [0, 1] and reliability in [-1, 1]. Range checks, not exact values, keep the test independent of the test server's numbers while still catching the hundredfold error.

Any parsing fix belongs in the backend's JSON reading, which still needs a look. This test only pins the behaviour. The same culture problem can hit the outgoing side too, so a sibling test sends a lesson's return under de-DE and checks the server stores 0.03. That suggests serialisation should use the invariant culture throughout.

Edge cases: the preview may arrive before the second callback registers. The test can't fully control timing, but registering both calls back to back straight after starting the cache makes the waiting path the likely one. For the culture test, setting CurrentCulture alone is enough, since number parsing reads CurrentCulture, not CurrentUICulture. System.Globalization has to be imported.